Clients that need details for several products currently have to ask the server once per product id. That holds for the grouped product view, the product status view and pending products. A page showing a list of selected products therefore fires one request per item. This is slow and chatty, and it is wasteful when the caller already knows exactly which ids it wants. The service should accept a set of ids and return all the matching items in one call. It should keep the same mapping, licence handling and deletion filtering that the single-item lookups already apply.

Today the business logic offers only single-id lookups. GetGroupedLicenciedProductDTO and its siblings load one Product or PendingProduct. They return null if it is missing or, for products, if CurrentStatus.IsDeletionInProgress is set. Otherwise they pass it through GetMappedGroupedLicenciedProductDTO, GetMappedLicenciedProductStatusDTO or GetMappedGroupedPendingProductDTO. The batch versions should go through those same mappers, so that licence-level reduction and ProductId assignment stay identical. Only the loading step changes. I take a MultipleItemRequestDTO, treat a null ItemIds as empty, and run a single IncludeWhere query filtered by productIds.Contains(p.Id). I eager-load only what each mapper needs: ProductLicense plus GroupAssignment→Group for the grouped DTO, ProductLicense alone for status, and GroupAssignment→Group for pending products. This avoids N+1 queries without pulling extra data. Licences and updates get the same kind of batch method. Update ids are ints, so that one uses GetValidIntIds instead of the raw strings.

For products I exclude items whose deletion is in progress inside the query. Silently dropping them matches the single lookup returning null. The single path reads CurrentStatus.IsDeletionInProgress, while the predicate reads p.IsDeletionInProgress. I still need to confirm that Product exposes that flag in a form EF can translate and that it agrees with the status value. Pending products get no deletion filter, which mirrors their single lookup as far as I can tell.

There are some edge cases. Unknown ids are simply absent from the result. The order follows the query rather than the request. Duplicate ids yield a single item. An empty or null list returns an empty sequence. Controllers probably need new endpoints to expose these methods. Tests should cover a mix of existing, missing and deletion-in-progress ids, null ItemIds, and check that status fields are still reduced by licence level exactly as in the single-item path.